When the save file cannot be read, the game falls back to default progress, which is expected. It then re-enables saving, though, so the next save writes those defaults over the player's unreadable file and destroys it. Saving should stay off after a failed load so the file is left intact.

The loading method sets IsSaveEnabled = true after the try/catch. A comment there notes that this runs after the catch as well, so saving ends up enabled on every path. When deserialization fails, the catch path loads defaults and still turns saving back on. The next SaveProgress call then replaces the unreadable LevelData.dat with a default state. I'll move the assignment to the end of the try block, after the file is read successfully. The catch then leaves saving off. IsSyncing = false and turning off the spinner stay after the try/catch so they still run on both paths.

I'm not adding a backup-copy scheme. Keeping saving disabled is the smallest change and keeps the player's bytes untouched. The existing corrupt-file test writes bytes 1, 2, 3, 4 and checks that the defaults load. I'll extend it so it calls SaveLoadManagerRefresh.Instance.SaveProgress(false) and then asserts that the file still holds exactly those four bytes. I'll also rename the test to match. That depends on SaveProgress respecting IsSaveEnabled, which I should confirm.